The licence list's charger rows must keep showing maximum power and maximum current now that the charger's maximum-wattage and maximum-current lookups take an argument. Without updated calls these columns no longer build or show a value.

For a charger licence, the list fills the Power column from chgr.MaxWattage() when MaxWattageIsLinear is true. It fills MaxCurrent from chgr.MaxCurrent(). Voltage and MinLoad come from the MaxVoltage and MinCurrent properties. The charger type is changing elsewhere so that MaxWattage and MaxCurrent take a parameter, probably a voltage or an operating point. The parameterless calls here then no longer match.

The smallest fix is to pass 0 at both call sites. That keeps this listing showing one representative figure per charger without reshaping the columns. I still need to check what the parameter means and that 0 gives the headline maximum, not a zero or degenerate result. This matters most for a non-linear charger if MaxCurrent depends on the argument. The non-linear branch for Power stays as it is. Other callers of these two methods also need a look. A test should pin down that a linear charger's Power and MaxCurrent columns show the same values as before.